The Accpac path lookup opens the ACCPAC configuration registry key and never closes it, so every call leaks a registry handle. The handle should be released right after the Programs folder has been read, without changing which paths are resolved or when the method returns false.

Right now the method opens SOFTWARE\ACCPAC International, Inc.\ACCPAC\Configuration under LocalMachine into rkAccpac and passes it to AccpacRegistryFolder to get ProgramsPath. After that it only works with paths: it returns false when ProgramsPath is null and otherwise combines it with "Runtime". The key is never disposed, so the native handle stays open until finalization. A using block around the open and the single call that reads from the key is the smallest fix. It keeps the key's lifetime limited to the one read, and everything after it stays as it is.

OpenSubKey returns null when the key is missing. A using statement copes with a null resource, and the call to AccpacRegistryFolder behaves as it does now, so probably that helper already deals with a null key. That still needs a look. Other places in the project that open registry keys probably have the same leak and should be checked. A test should confirm that ProgramsPath and RuntimePath come out the same as before, and that the false return still happens when the key or its value is missing.